The test helpers run background work differently from the program. In the program, work from background workers, timers and the view's Invoke/BeginInvoke is handed to the window thread. In the tests, the view runs everything at once on whatever thread calls it and claims no invoke is ever needed. Completion handlers land on pool threads while the test thread sleeps in its wait loop. So tests never exercise the thread hand-off the program relies on, and they can race with the code they check. The tests' own thread should act as the window thread, running posted work while a test waits.

Today `TestView` answers `InvokeRequired` with a constant False. Its `BeginInvoke` and `Invoke` just call `DynamicInvoke` on the caller's thread. On the `TestBuch` side, `WarteAuf` hands the handler a `ManualResetEvent` and blocks on `WaitOne`. `WarteBis` polls the condition, sleeping 20 ms between checks until the deadline. Nothing in the tests plays the part of a window thread. Whatever a background worker or timer posts back runs on a pool thread next to the test, while the real program would queue it to the UI thread. Any ordering or thread-affinity assumption in the library goes untested, and a handler can touch state while the test thread reads it.

The cleanest fix is to give the test thread a `SynchronizationContext` of its own. Components that capture `SynchronizationContext.Current` when they start, as `BackgroundWorker` does through the async operation machinery, will then post back to it. I'm writing a small context class backed by a `BlockingCollection(Of Action)`. `Post` enqueues. `Send` runs directly on the owning thread and otherwise posts and blocks until done. A `Pumpen` method drains the queue, taking items with a 20 ms timeout, until a condition holds or the deadline passes. That reproduces a message loop without pulling WinForms into the tests. A dispatcher or a hidden form would be the other option, but both are heavier. The view's own `ISynchronizeInvoke` can sit on the same context: `InvokeRequired` compares the current thread with the context's thread, `BeginInvoke` posts, and `Invoke` sends and returns the delegate's result.

Waiting then has to pump, or posted work would never run and every wait would time out. `WarteBis` becomes a call to `Pumpen` on the current thread's context, asserting it didn't time out. `WarteAuf` can keep its shape but wait through `WarteBis` on a plain Boolean flag. The handler it attaches is now expected to run on the test thread during pumping, so the event and the old "not disposed" note go away. If some code still calls that handler straight from another thread, the flag read is less strictly ordered than the event was. The loop re-checks the flag every 20 ms, so that is probably harmless, but it is worth keeping in mind.

A few edge cases shape the details. A factory, `FürDiesenThread`, reuses an existing context only if it belongs to the calling thread. Otherwise it installs a fresh one. This matters because the view grabs its context in a field initializer, while `WarteBis` asks for one later, and both must land on the same queue. It also replaces any context the test runner might have set. `CreateCopy` returns the same instance so that captured copies still reach the one queue. A `Send` from a background thread blocks until the test thread pumps. If a test never waits, that caller hangs, but the tests are meant to always wait through these helpers. An exception thrown by posted work now surfaces inside `Pumpen` on the test thread and fails the test, instead of vanishing on a pool thread. For a cross-thread `Send`, the `Finally` still releases the waiting caller, but that caller does not see the exception itself.

Other tests that use `TestBuch` and call the manager directly, like the import and picture tests, should be unaffected as long as they don't wait on posted work. Any test that waits with its own sleep loop instead of `WarteBis` will probably need a look, since it won't pump anymore.

The tests for this should pin down that a background worker's completion handler runs on the test thread. `Invoke` from another thread must return the delegate's value and run it on the test thread. `InvokeRequired` must be False on the test thread and True elsewhere. And `WarteBis` must fail with "timed out" when the condition never becomes true.